The LPR admin test fixture leaks work between tests. Background reloads and camera checks it starts can still be running when the next test builds its site, because the plug-ins' singletons outlive a test. The fixture also fires a configuration change by hand, which can hide whether the host's own message is enough. Each test should start clean and exercise the real trigger.

Right now the constructor loads the service and administration plug-ins and calls EventServer.ConfigChanged() itself. Only then does it wait up to 30000 ms for LprCams() to reach 2. Dispose closes every item manager and then the admin host straight away. It does not wait for any queued messages, the background TaskRunner, or the DeviceAssistant's task. Those are static or singleton state, so work left over from one test can land on the next test's site. The manual ConfigChanged() also means the fixture never checks that the Device Assistant reacts to the host's configuration-changed message sent after it saves its items.

I'll drop the manual call and keep the existing wait with its timeout. That call was the only use of Plugins.Tests.Part001 here, so that using goes too. In Dispose I'll call AdminHost.Settle() before closing anything. It keeps delivering messages and waiting on both tasks until no new message has been sent, so the work finishes while the site still exists. The other fixtures get the same treatment. Tests should pin down that the LPR cameras are still found without a manual trigger, and that consecutive tests stay independent.